SRDO direction is modelled by more than one enum: the safety-side InformationDirection, which has a Disabled value, and SRDOInformationDirection, which has INVALID_INFORMATION_DIRECTION. The object dictionary, the SRDO editors and the load code should all use one shared direction type, with a single value for "no direction".

Today the object dictionary's dtSRDODirection map, keyed by SRDO index (0x1301–0x1340), stores values of the Safety.ObjectDictionary InformationDirection enum. The map is rebuilt on safety load and updated through SetSRDODirection. The load code, however, skips SRDOs by comparing against SRDOInformationDirection.INVALID_INFORMATION_DIRECTION. The safety control checks for InformationDirection.Disabled. The designer code sets SRDOType from the safety enum. So one concept has several types and several "off" values. I'll make the dictionary's value type the InformationDirection that lives in the DeviceEditorCANbusDevice.ObjectDictionary namespace, with NONE as the "no direction" value. Since this class already sits in that namespace, the constructor can use the short name.

Other code has to follow. The skip check in the load code becomes InformationDirection.NONE. The control's Checked test compares against NONE. The designer's RX and TX assignments move to the new namespace. Several safety files need a using for the ObjectDictionary namespace, and one drops the ObjectOwner alias in favour of the full using. Because those files import both namespaces, I still need to check that the short name InformationDirection does not resolve ambiguously. I also need to check that srdoObj.InformationDirection and SetSRDODirection really use the shared type.

A test should load a safety configuration and check two things. Every SRDO whose direction is NONE must stay out of dtSRDODirection. RX and TX entries must be kept intact.